Across the UI code, sound effects and localized text are picked by bare integers, as in PlaySound(6), PlaySound(0) and GetLocalText(500/501/10/11). A reader cannot tell which sound or string a call means without opening the sound list or the text table. Renumbering either one also silently breaks every caller. The adventure cut-in screen is one of the places doing this. Each of these calls should say what it plays or shows, while the game keeps playing the same sounds and showing the same text as it does today.

In the adventure cut-in manager, the success check plays sound 6 through mainManager_.PlaySound. The adventure-end path stops the BGM, plays sound 0, then invokes SetResultUI after 2 seconds. ShowGameOverPopup fills the popup title, body and two buttons from local text ids 500, 501, 10 and 11. None of these numbers explains itself. The same 500/501/10/11 quartet is copied into HeroGameUIMainManager's game-over popup. Ids 10 and 11 turn up as the confirm and cancel labels in nearly every popup. So the problem is spread across files, not local to this one.

I want named constants that live next to their owners, meaning sound ids on HeroGameMainManager and text ids on HeroGlobal. Every caller then uses the same name: SOUND_ADVENTURE_HIT for 6, SOUND_ADVENTURE_END for 0, and TEXT_GAME_OVER, TEXT_GAME_OVER_CONFIRM, TEXT_CONFIRM and TEXT_CANCEL for the popup. I considered a local constant per class. It would duplicate the 10/11 meanings in many files and would not survive a renumbering, so I'm not doing that. An enum would force casts or signature changes on PlaySound and GetLocalText. Plain int constants keep those signatures as they are.

Behaviour must not change. Each constant has to hold exactly the literal it replaces, and sound 0 in particular must stay 0. The sibling managers (item build-up, item equip and the main UI) get the same treatment in the same pass, with the constants declared once. A test should check that each constant equals its old number. It should also check that the game-over popup here and in HeroGameUIMainManager still resolves to the same four strings, and that the hit and end sounds are unchanged.